The two methods that save and read the stored signature, EcritureSign and LectureSign, keep the user's roaming application data folder in a local variable called tmpcfgfile. The name says "temporary config file", but the value is neither temporary nor a file: it is the base folder under which the ValdeZo directory and S.xml live. Anyone reading these methods is misled about what the path points to. Please give that variable a name that says what it holds, in both methods, without changing where anything is read from or written to.

Both methods start the same way. They call Environment.GetFolderPath with SpecialFolder.ApplicationData and keep the result in tmpcfgfile. They create the ValdeZo subfolder if it is missing, with a 200 ms sleep after creating it, and then work on ValdeZo\S.xml under that base path. EcritureSign returns early if S.xml already exists and otherwise writes it with an XmlWriter. LectureSign opens it with an XmlTextReader whose XmlResolver is set to null. The only problem is the name. tmpcfgfile suggests a temporary file path, but every use appends "\\ValdeZo" or "\\ValdeZo\\S.xml" to it, so it is plainly a folder, and it is the AppData folder specifically.

I'll rename it to Appdata in both methods, since that matches the SpecialFolder it comes from. I could go further and hold the full folder or file path in its own variable, or build paths with Path.Combine. That would cut down the repeated string concatenation, but it changes how the paths are built, and this should stay a rename that is easy to check. So the concatenations keep their exact literals. The directory check, the sleep, the early return when S.xml exists, the Error554 fallback and the null resolver all stay as they are.

Each variable is local to its own method, so nothing outside EcritureSign and LectureSign depends on the name. Within each method I have to replace every use, the Directory.Exists, CreateDirectory, File.Exists and the writer or reader constructor, or the build breaks. It's worth a quick search of the file for other locals still called tmpcfgfile that point to the same folder, so the naming stays consistent. There is no behaviour to test. A successful build, plus a check that S.xml is still written to and read from the same place under AppData\ValdeZo, covers it.